Some values the server stores as whole numbers arrive as JSON integers (for example 80 rather than 80.0). The lion's needs already come through correctly in that case, but there is no test showing that other whole-number fields do too. A shop's collected money should make its collect pin appear. A plant's water should be kept, so no water pin shows. Misreading these would show players wrong pins.

The existing test, WholeNumberNeedsReachTheAnimal, boots the game with the lion's current_food, current_care and current_fun set to the integer 80. It checks that AnimalDataProvider's data holds values above 50 and that no errors were logged. That only covers animals. Building money and decoration water travel through the same kind of Extra dictionary, so an integer there could be dropped or misparsed the same way, and nothing exercises it. I'll widen this test rather than add separate ones, because the setup is identical: whole-number JSON values in entity Extra fields. I'm renaming it WholeNumberValues_AreReadByTheClient and updating the comment to match.

In the boot callback I'll set the first "buildings" entity's money to 150 and the first "decorations" entity's current_water to 90, both as ints. Then I'll assert two things. First, the shop's PinModule eventually lists BuildingDataProvider.MoneyPin; I'll use RunUntil, since pins probably update over frames rather than at once. Second, the decoration's PinModule does not list "water", which shows the water value was read. I'm assuming the default park has at least one building and one decoration; First will throw if not. The no-errors check stays.